The Patroller workspace no longer builds against the current shared libraries. Several enum members, event-argument properties and a logging parameter it relies on have been renamed. The workspace contract also now expects a command manager that the workspace does not supply. With new namespaces imported, some type names become ambiguous. The workspace needs to compile again and keep its behaviour. That covers login and the STS sign-in, the database and disk-space warnings, the download notifications, the prerequisite-check messages and the database-error dialogs, all of which should pick the same messages and actions as before.

Right now the workspace code uses names the libraries no longer have. PatrollerLoginResult.Success is now Successful, Severity.Info is Information, and MessageManager.PostError takes the exception through a parameter called pException instead of exceptions. The LoginType members are now NoLogin, WindowsLogin, SecureLoginNameAndPassword and SecureLoginName. The database-full args expose SizeMb and ThresholdPercent. The disk args expose AvailableMb. Both of these are probably the old size and percentage values under new names, but I should confirm the units still match the format strings, which expect megabytes and a percentage. ApplicationType no longer fits as written, and the workspace should report itself as ApplicationType.LPR, probably because the Patroller member is gone. I should check whether anything compares against that value.

Most of these renames map one-to-one, but a few carry meaning and I want to check each against the library before I trust it. In the database-error dialogs, PatrollerDatabaseVersionConflict becomes IncompatibleVersion, ServerBusy becomes ServerOffline and DatabaseInvalidSecurityEncryption becomes PermissionDenied. The messages stay the same: incompatible database, server offline, and security error. For the last two, quitAction still becomes empty. In the prerequisite switch, TimeDaclError, TimeDaclUnknownError and WindowsDateTimeSettingsAreDirty map to CheckTimePrivilegeError, CheckTimeUnknownError and CheckConfiguration. The disk warning check is the most delicate one. It currently asks for DiskStatusOption.TotalDataWarning and compares the result with WarningLevel. It will ask for DatabaseDisk and compare with WarningLowSpace. A wrong mapping there would silently swap the almost-full dialog, which has an OK button, for the too-full dialog, which has a Close button. So I need to verify that DatabaseDisk reports WarningLowSpace in exactly the case the old option reported its warning level.

The workspace interface in Patroller.Common.Commands now requires a CommandManager. I will implement it explicitly as IWorkspace.CommandManager and return Services.Get<PatrollerCommandManager>(). This reuses the instance the default monitor registers instead of building a second one. An explicit implementation also keeps the member off the workspace's public surface. I still need to make sure the service is registered before anything reads the property. If it is not, callers probably get null.

Importing Lantedor.Mapping.Interface, plus the other libraries, makes IWorkspace, ExitEventArgs and Application ambiguous. I could fully qualify every use. Using aliases are cleaner because they fix the meaning once, at the top of the file: the Patroller commands IWorkspace, the Core ExitEventArgs, and System.Windows.Application. Several imports are now unused and can go: the cloud identity namespace, the ObjectModel and WPF utilities, and the Windows event log namespace. I should double-check that no extension methods came from them.

Some behaviour must stay exactly as it is. LoginToSTS still returns early unless the result is Successful. Both places that pass a hard-coded success still pass the renamed member, so the STS sign-in stays gated only by the data-sharing setting. The exception in the time-change handler is still logged and not rethrown. Other projects that use the old enum names, and the facades mode enum that gains a Fixed member, probably need the same treatment. That is outside this file.

Tests should check several things. First, each LoginType branch reaches LoginToSTS only when the login result is Successful. Second, the disk handler shows the almost-full message when the status is WarningLowSpace and the too-full message otherwise, with AvailableMb in the detail text. Third, each DatabaseState gives the expected message and quit action. Fourth, IWorkspace.CommandManager returns the same PatrollerCommandManager instance that the service container holds. Finally, the notification severities should be Information.